Restarting named services does not actually restart them. A named service that is already running is left untouched and reported as success, so a restart of just the server or just the database never picks up changes. Named services should be restarted like the all-services case, and failures should be reported as restart failures.

In ServiceRestarter, the no-parameter path restarts every service. The named path loops over the parameters and calls controller.OperatesOn(name, ServiceOperation.Start). Because a service that is already running counts as a successful start, asking to restart a running Meshexpert-Server does nothing. The class summary even documents this start-only behaviour, and the error text says "There are services fail to start". Each name whose call fails is collected into servicesFailToRestart and returned as ErrorData. That collection is fine. Only the operation and its wording are wrong.

I am switching the call to ServiceOperation.Restart so the named path matches the full restart. I am also changing the message to "There are services fail to restart" and rewriting the summary. A test should check that a named restart on an uninstalled service fails and mentions the service name. It should also check that restarting a running named service really goes through the restart operation, not a start.